Starting a second match from the lobby inside a test is written out by hand in the match-end test, and a new mission test needs the same steps. Both should share one way to open a new room from the current lobby, let given peers join, and start the match.

Right now the match-end test opens its second match inline. It creates the room "again", waits for the waiting room, and has blue send room.join with the lobby's isLink. It waits until userdata has two entries, steps the engine once, clicks Start_Game, and waits until the game has started and the own player has a gun. StartMatch in the match tests already does nearly all of this. I can't call it here because it begins with RoomTests.Lobby(), which sets up a fresh lobby and nickname. The second match has to start from the lobby as it already stands. So I will split StartMatch, moving everything after Lobby() into a helper that takes a title, mode, blue flag and peers. StartMatch then calls that helper. This is better than copying the steps again into the new mission test, which also returns to the lobby and starts over.

Here the call is StartAgain("again", 0, false, blue). I still need to check that the helper's path when blue is false joins peers and waits for the member count the same way the inline code does. Its final wait also checks that Game is not null, which is slightly stricter than before and harmless. The existing assertions still hold: two children under PlayerList and a host timer below 900. Together they show the second match contains only its own players and that the timer is running.